If a player leaves a game and then starts or joins another, a game-over result that arrives late for the game they left ends their new game. A late result for an old game should be ignored and should not disturb the game being played.

Today SS_OnGameOutcome logs the request and calls CurrentGame.SetGameOver with the ranking update. It does this without comparing request.game_id to the current game and without a null check. Its own comment says it depends on CurrentGame always being set while game events are wired. After LeaveGame and CreateGame, CurrentGame points to the new game. An outcome the server sends for the old game id therefore fires OnGameOver on the wrong game. If no game is current, it probably fails on a null CurrentGame. I plan to use the same guard the other handlers use: when CurrentGame is null or the ids differ, log a warning and return. Handling this in the handler keeps the routing decision in one place, so every game object does not have to check itself.

The test starts a game, leaves it, creates a second one and subscribes to its OnGameOver. It then has bob send a GameOverRequest with the first game's id and an empty ranking. It waits until bob's GameOutcomeEvent has delivered the outcome, runs a few more frames, and asserts that the second game's game-over handler never fired.